This demo form still uses the old border-edge, line-style and alignment enum names, such as EdgeEnum.LeftTopRightBottom, LineStyleEnum.ThinSolid and AlignmentEnum.CenterMiddle. The grid library's enums have been renamed, and other demos are moving to the new names, so this form has to follow. It should keep the same look as before: each merged chart range keeps a thin frame, the table gets thin outer and inner borders, and the title and numbers keep their alignment. Done when the demo builds against the current enums and renders as before.

The form builds a small report. A title is merged across seven columns, a gold header row sits under it, two data rows follow, and three merged ranges host charts. Each chart range gets a border with EdgeEnum.LeftTopRightBottom and LineStyleEnum.ThinSolid. The table block from row 2 to row 4 gets EdgeEnum.LeftTopRightInsideHorizontalVertical. Alignment uses CenterMiddle for the title, header and first column, and RightMiddle for the numbers. These are names from a naming scheme that the library's enums no longer follow. The other demos show what replaced them: Outside, Inside, InsideHorizontal and InsideVertical as edge flags, Thin as the line style, and CenterCenter and RightCenter for alignment.

The fix is mechanical, but it has to keep what the old names meant. LeftTopRightBottom is the four outer edges, so it maps to EdgeEnum.Outside. The long LeftTopRightInsideHorizontalVertical name spells out the outer edges plus both inner directions. Those are flags, and another demo already ORs them together, so the table border becomes EdgeEnum.Outside | EdgeEnum.Inside. I'm assuming Inside covers both the vertical and horizontal inner lines, which is how frmDemo13 uses it. I could write InsideVertical | InsideHorizontal instead, as the border-menu demo does, but Inside is shorter and matches the other table demo. ThinSolid becomes Thin. For alignment, the old names put horizontal first and vertical second, so CenterMiddle becomes CenterCenter and RightMiddle becomes RightCenter.

Other demos need the same rename, and any project that still references the old names will stop compiling. A build of the whole solution will catch those. When I check by eye, I want to see a one-pixel frame around each chart range, full grid lines over rows 2 to 4, a centered title and header, and right-aligned numeric cells. The table border should not touch the title row.